The letter-printing code in the PrintFile classes is hard to maintain. Its page-tracking, record-count and report-name state uses unclear names that say nothing about their purpose. The background-worker handlers are also named differently from one letter type to the next. Please give this shared state and the worker wiring clear, consistent names across the letter writers. The printed letters must come out exactly as they do now.

Several partial pieces of this class share state through fields with unclear names. One is the value that StartRTARematSetupRejLetWriting and StartClientRematSetupRejLetWriting set to -1 before the first page, which decides whether a footer or trailer is written. Others are the lines-on-page counter, the record counts and the report-name string. I want that state declared here once, with readable names: _pageState, lRecordCount, lRecordForceWrite, lbReportFinished, lcReportName and similar. That way every writer refers to the same members. Each caller that used the old names has to move with this, including the rejection-letter setup that assigns lcReportName and the divider and copy-trailer routines that test _pageState. I also declare UploadLists here.

The send/received-letter path currently attaches backgroundworkerPrint_DoWork, backgroundworkerPrint_ProgressChanged and backgroundworkerPrint_RunWorkerCompleted. The rejection path attaches backgroundworker_*. I point both at a single LetterWorker_* set so the wiring reads the same everywhere. Those three methods must exist with matching signatures, and I still need to check that each one handles the argument type it receives, such as vParametersSendRecdLetter versus ParametersIntRejectionLet. I keep the existing attach-per-call behaviour. Since only names change, a test should compare the generated letter text against current output, including page breaks at intLengthPerPage and the first-page header.